A device's error list silently drops its oldest entries once it reaches a fixed size, so the earliest failures of a long run disappear from the client. Every error recorded for a device should be kept and visible, not only the newest ones.

Today AddNewException sets LastException, appends to ListOfExceptions, and removes index 0 whenever the count exceeds DeviceOnlineInfo.MaxExceptions. It then sets DownloadWithErrorWpd or DownloadWithErrorFtp. The cap was there to keep the object small, since the whole object is sent to the client on every refresh. But it throws away exactly the first errors someone needs to find where a problem began. I am dropping the cap and the constant rather than raising the limit, because any limit would still lose history. The trade-off is that the list now grows on every worker pass while a device stays unreachable. Whether and when the list is cleared probably needs a look elsewhere.

The existing test fills past MaxExceptions and asserts the trimming, so that half no longer compiles or applies. I am reducing it to one exception and checking that LastException carries its message, that only the FTP flag is set, and that the flag lasts until the next download. I am renaming the test to match.